When the host is run from the command line and a request's arguments fail the request's own field checks while its JSON is read, an unhandled ArgumentException crashes the tool. That failure should instead be reported like any other invocation error, with a number, message and details.

Today ReadArguments runs before the ErrorData is created and outside any try block. If building a request object from its JSON throws an ArgumentException, for example from a setter that validates a field, the exception escapes Main. The user gets a raw stack trace instead of the usual "ErrorNumber:" output, and the process exits in whatever way the runtime chooses for an unhandled exception. I'll create errorData first, start result as null, and put both ReadArguments and client.Invoke inside one try block. I catch ArgumentException only and fill in ErrorNumber with ErrorData.UnhandledError, Message, and Details from ex.ToString(). The existing ErrorNumber != 0 branch then reports it the same way as other errors.

I'm not using a broad catch, because other failures should still surface as they do now. Wrapping Invoke as well means an ArgumentException thrown directly from it is also reported as an error. That seems acceptable, but the later code must cope with result being null once the error path is taken, so it still needs a look. A test should pass an invalid field value and check that the output includes the ErrorNumber line and the exception message instead of a crash.